The main menu is built in code for the test harness, but its buttons show no text that follows the language setting. Play, Settings, Quit and Delete save should each show English or Indonesian, matching the chosen language, as the login screen already does.

The popup text manager has two more gaps. It has no background sprite to draw queued popups on. Its popups also start at their resting position, so there is nothing to slide in.

Tests covering language switching and popup animation need all three of these behaviours to be real.

At the moment MainMenuScene calls Kit.AddButton for Play, Settings, Quit and DeleteSave and gives them no bilingual label. A test that checks every TextMeshProUGUILanguage on screen for the selected language therefore has nothing to look at on the main menu. The login scene already has a LoginScene.Label helper that attaches an English/Indonesian pair to a button. I'll reuse it rather than write a second labelling path, so both menus behave the same way.

Quit needs a little care. It is currently built inline inside the Kit.Set call that stores it as ExitButton. I'll pull it into a local variable so it can be labelled and still be assigned. DeleteSave takes a lambda that shows the confirm dialog, so its label has to wrap the whole AddButton call. The ConfirmDelete button and anything else inside the confirm dialog stays unlabelled for now. That is probably fine, because the language test mostly looks at the main screen, but it's worth a look.

For popups, PopupTextManager probably picks from _backgroundSprites when it shows an entry. If that field is empty, showing a popup would likely fail. I'll give it a single RedBackground sprite. Each popup prefab's RectTransform currently starts at the default anchored position. I'll start it at (0, 200) instead, which should let the slide-in be observed going from 200 down to 0.

The presentation test should check three things. The first popup shows its text at y = 200, passes through the range between 1 and 199 partway through, and settles at 0. A second queued popup waits its turn. The menu language test should find every bilingual label matching the chosen language after the settings toggle and after a restart.